In the check-compare tests, two tests repeat the same inline handler, written out in full in each. It waits for the panel chooser dialog, selects the row whose name matches the other panel, and clicks Open. Anyone who adjusts how a test picks a panel (for example the column or the button) has to edit both copies and keep them identical. I want this panel-selection step written once and reused by every test that needs it. Test behaviour must stay exactly as it is, so the tests read more clearly and can't drift apart.

Right now the test that rewrites "Front door" to "Main door" in the other panel's .dat file and the test that writes a broken .dat file both register a handler with WhenShown(Of frmSelectPanel). Each handler loops over dlg.vsfPanels from row 1 to Rows - 1. Where TextMatrix(r, 2) equals other.sName, it sets RowSel to r, and then it calls dlg.cmdOpen.PerformClick(). The two copies are the same, character for character. The only thing they capture from the surrounding test is the other panel.

I'll move this into a private shared sub that takes the clsPanel as a parameter and makes the same WhenShown call. It goes next to the existing shared helpers such as Grid. Making it a Sub that registers the handler, rather than a function that returns a lambda, keeps each call site to one line. It also keeps the ordering the tests rely on: the handler is still registered before RunTool, or before the frmCompare handler is registered, exactly where the inline code sat. The lambda now captures the parameter instead of the test's local, and it points to the same panel object, so matching is unchanged.

I'll keep the edge cases as they are. If no row matches, the loop selects nothing and Open is still clicked, same as today. If several rows share the name, the last match still wins. This isn't the place to change that, because both tests use names with Now.Ticks in them, which are probably unique. Nothing outside this test class needs to change. No new tests are needed either. The existing assertions already pin the behaviour: one test checks the compare grid rows, and the other checks the single "-2147218150" message and that no frmCompare is left open. They should pass unchanged and confirm that the right panel is still chosen.